In the filter-parameter building code, the local variable `SearchableName` is misleading. It does not hold the datum's name as written in the template. It holds a derived value: underscores become spaces, the words are title-cased and the spaces are removed. That value is then used as the command parameter name. Anyone reading or extending the filter switch can easily mistake it for the raw datum name attribute. I want the variable's name to say plainly that it is the parameter name. The parameters attached to the command must stay exactly the same.

The code selects the filterable datums from the template with an XPath query, then loops over them. For each datum it reads `meta-info/type` (lower-cased) and `meta-info/value`, and builds a name from the datum's `name` attribute. The underscores are replaced with spaces, the text is passed through `TextInfo.ToTitleCase` for the current culture, and the spaces are stripped. A switch on the type then parses the value and calls `Utils.Utilities.AttachParam` with the matching `DbType`. The cases are boolean, Int64, Int32, Int16 and decimal. The date types attach two parameters, suffixed "Begin" and "End", with the end set to 23:59:59 of its day. The default case attaches a string wrapped in `%` wildcards.

The trouble is only the variable name. `SearchableName` sits next to `FilterableDatum.Attributes["name"]`, and that invites confusion. A datum named "created_at" yields "CreatedAt", which is not its name in any sense the template uses. The value's only purpose is to name command parameters. That matters most in the date branch, where it is also fed into `string.Format` to build the Begin and End names. Someone adding a new type case could reasonably assume the variable holds the raw name and build the wrong parameter name on top of it.

I'm going with a plain rename to `SearchableParamName`. It fits the existing pattern alongside `SearchableType` and `SearchableValue`, which are declared together in one statement. I considered pulling the title-casing into a small helper that returns the parameter name. That would also make the purpose clear. But it widens the change for something that is computed once, in one place, and I want this change to carry no behavioural risk at all. I'm also not touching the declaration style or the other two variables, since their names already describe what they hold.

This is a pure identifier change, so behaviour stays the same. The transformation expression is unchanged, culture included. Every `AttachParam` call gets the same name argument it got before, and the "{0}Begin" and "{0}End" format strings are unchanged. The main risk is missing a usage. The old name is no longer declared, so any leftover reference would fail to compile rather than silently misbehave. The usages I need to cover are the declaration, the assignment, the boolean, long, int and short calls, the decimal call, the two date-range calls and the default string call. I'll also check whether any other code in the method refers to the old name outside this block, and the compiler will tell me if one does.

Nothing outside this method should need to change, since a local variable name is not visible to callers. Stored procedures and SQL text bind by the parameter names passed to `AttachParam`, not by the C# variable, so they are unaffected. It is probably still worth a quick search of the project for `SearchableName`, in case a comment or a neighbouring method copied the same name and would read inconsistently afterwards.

A test would pin down that the parameter names on the command stay identical. It would use a template with a filterable datum like "created_at", typed as a date, with a date range value. The command should end up with "CreatedAtBegin" and "CreatedAtEnd". An integer datum such as "user_id" should produce "UserId", and a string datum should produce its title-cased name with a `%value%` payload. Checking these before and after the rename shows nothing observable moved.